The project does not build: the in-app purchase container and other game code refer to currency and game-mode members by names that the shared network enums do not use. Those references need to follow the network names so the code compiles and saved purchase data still loads correctly.

IAPContainer's Save writes the currency as one byte, then writes CostInVirtualCurrency only when the currency is not the "no currency" value. Load reads the byte back and applies the same test before reading the cost. Both tests use CurrencyType.None, but the network enum in CommonNetwork spells that member NONE. The name is the only problem. The cast from the byte and the conditional cost field are correct. I could add a None alias to the enum, but that gives the first member two names. The other call sites, such as Player's currency switch and SpendCurrency calls, are also being moved to the upper-case wire names, so renaming here is consistent.

The comment in Save is the key constraint. Save and Load must test exactly the same value, or the reader drifts by four bytes. I will change both together. Containers paid by AD still carry a cost field, because only NONE skips it. A test should round-trip a container with NONE and check that no cost bytes are written. It should also round-trip containers with CRYSTALS and AD and check that the cost survives, and confirm that following fields still line up after both.